Painting gradient backgrounds leaks GDI objects. Each paint of a splitter or panel creates a gradient brush and a clip region that are never released, so handle counts climb as the UI repaints. Release both after every fill so long-running sessions stay stable.

Right now the paint handler has two gradient paths. One builds a horizontal LinearGradientBrush from GradientBackColor1 and GradientBackColor2. The other, for toolbar panels, builds a vertical one from GradientBackColorToolbar1 and GradientBackColorToolbar2. Both paths then call FillRegion with a region created inline from e.ClipRectangle. Neither the brush nor the region is ever disposed. Paint runs often, so the GDI handles pile up until the finalizer gets to them, or until the process hits its GDI handle limit.

I'll wrap objLGB and a named Region in using blocks around each FillRegion call, so both are freed as soon as the fill finishes, even if it throws. The brush is declared before this point, so using it as a using resource is simpler than restructuring its creation. The ResumeLayout calls and the surrounding catch stay as they are. A test should pin down that repeated invalidation no longer makes the process GDI object count grow.